The parameter of GetItem_Symbol is named csCode, but the method looks up a point symbol by its symbol, not by a code. The misleading name invites callers to pass the wrong value. It should be named for what it actually takes.

GetItem_Symbol starts with a null result. When UserSymbolTableExists, it asks UserSymbolTable.GetItemOrNull_Symbol for a match. If that yields nothing, it falls back to the class's own GetItemOrNull_Symbol. It returns true when either lookup finds a symbol, and otherwise hands out the program default, as the summary says. Both lookups are named for symbols, so the argument is a symbol string. The name csCode suggests some other key, probably a point code, and that is easy to mix up with a code-based lookup elsewhere in the class.

I am only renaming the parameter to csSymbol and updating its two uses. Behaviour, the lookup order and the fallback all stay as they are. Positional callers need no change. Any caller passing the argument by name (csCode:) would break, so those still need a look. The doc comment should be checked for a matching param tag. No new test is needed beyond the existing lookup and fallback cases still passing.